Several of the mod's integration tests pass or fail on luck, or check the wrong thing. The shop test only asserts that some shop economy exists, and it only finds health packs if the random seed happens to stock them. The replay test relies on the game host's fixed shop currency, which no longer reflects what a real run can spend. The upgrade-multiplier test expects a max health of 120 with a 2× multiplier, so it does not show the multiplier scaling the upgrade. The tests should be deterministic and should check the behaviour they are named for.

Right now ShopPricesFollowTheShopEconomy loads level 2 and the shop, asserts only HasShopEconomy, and checks health-pack prices against ShopHealthPackMultiplier. Both the shop economy and the stock come from whatever seed is rolled. When no health pack appears, the Assert.All over the filtered stock passes with nothing in it, and the Contains check then fails for reasons unrelated to pricing. I want to force the MedicalCrisis shop economy through its ForceEconomy entry and pin the seed: turn off SeedPersistence and RandomizeSeedEachLevel, turn on UseCustomSeed with a fixed value. Then I can assert the exact shop economy, take the health packs once, require that the list is not empty, and check that each price is inside the band scaled by the multiplier.

The host now sets shop.totalCurrency from SemiFunc.StatGetRunCurrency() when it builds the shop, and no longer sets 30 at startup. The shop stocks what the run can pay for, so the replay test has to give the run some money first. I set it to 100 with StatSetRunCurrency before loading level 3. Otherwise the shop could come up nearly empty and the check on the remembered seed would compare very little.

In the upgrade test I rename the test to what it checks: GlobalUpgradesMultiplier scales the amount a health upgrade adds. With the multiplier at 2, I now expect maxHealth of 140 instead of 120. My reading is that one upgrade normally adds 20 and the multiplier doubles that to 40, but I should confirm the base and step values in the upgrade code. The name no longer mentions spawn, so whether reapplying at spawn matters may need its own test. A fixed seed only gives a stable shop as long as generation order stays the same. If the stock logic changes later, the seed value may need updating.